The social network login dialog no longer compiles now that the UI layer has its own `Core` namespace. Its references to the add-in's application context are resolved against the wrong namespace. The dialog should build again and keep taking and holding the same application context as before, so the login flow works unchanged.

The dialog lives in `Priberex.Merced.Outlook.Ui.Dialogs` and names its context type as `Core.ApplicationContext` in four places: the `_context` field, both `SocialNetworkLogin` constructors and the private `Context` property. C# resolves a partially qualified name by searching the enclosing namespaces from the inside out. With `Priberex.Merced.Outlook.Ui.Core` present (the panels import it), `Core` now binds to that UI namespace first. It probably holds no `ApplicationContext`, so the lookup fails, even though the intended type is `Priberex.Merced.Outlook.Core.ApplicationContext`.

I'll qualify each use as `Outlook.Core.ApplicationContext`. That is the smallest change that is unambiguous from this namespace, and it keeps the file's existing style. A `using` for the Outlook core, or `global::`, would also work, but the short prefix is easier to read. Runtime behaviour stays the same, including the constructor chaining with `showRelevant` defaulting to true. Other files under `Ui` that write `Core.` for the Outlook core probably need the same fix and still need a look. The main check is that the solution builds. A quick test constructing the dialog with a context and reading it back would pin the binding down.